The B-spline blending function gives wrong values. Basis functions come out negative or fail to sum to one. With repeated knots, such as clamped end knots, it produces NaN or infinity. Curve evaluation needs correct, finite basis weights for any valid knot vector.

The `blend(i, k, u)` method follows the Cox–de Boor recursion, but it has three faults. First, it looks up knots with `t(i, k)` using the recursion's current `k`. The knot function probably depends on the spline's fixed order `K`, so every level of the recursion reads from a different knot sequence. Second, it subtracts the second term when it should add it, which makes basis values go negative. Third, it divides by `t(i + k - 1, k) - t(i, k)` and `t(i + k, k) - t(i + 1, k)` with no guard. When knots repeat, that is 0/0, and the NaN spreads through the whole curve.

My fix is to pass `K` to every `t` call, in both the `k == 1` interval test and the recursive case. I compute the two denominators once and treat a term as 0 when its denominator is zero, which is the usual convention for this recursion. Then I add the two terms. This is better than nudging the knots apart with a small epsilon, because that would slightly distort the curve. Tests should check that, for a clamped knot vector with repeated end knots, the basis values at sample points inside the range are finite and non-negative, and that they sum to 1.